Several overlay problems show up in recordings. A zoom box is drawn around the cursor in the first frames even though the mouse has not been pressed. After a release, the zoom-out also lasts one frame longer than the ZoomMouseDownFrames setting says. The date/time text is drawn larger than the chosen PrintDateTimeFontSize, and the difference grows with screen DPI. When more than one text line is enabled (date/time, elapsed time, frame number), bottom placements push the lower lines off the frame and middle placements sit too low. Recordings should show exactly what the settings describe.

The zoom problem comes from how zoomOutFrame starts. It is initialized to 0, and the release branch draws the zoom-out whenever ZoomMouseDown is on and zoomOutFrame <= ZoomMouseDownFrames. At startup the counter already sits at the start of a zoom-out, so the first few frames get a zoom box even though nothing was pressed. The same comparison is off by one. It accepts frame values 0 through ZoomMouseDownFrames inclusive, which is one more frame than the setting asks for.

I will make the comparison strict, so the zoom-out covers exactly ZoomMouseDownFrames frames, counted from 0. I will also start zoomOutFrame far past any zoom-out length, at int.MaxValue / 2, so the condition is false until a real release resets it. Halving the maximum probably leaves room for the counter to keep growing without overflowing into negative values, which would otherwise pass the check again. I still need to confirm where zoomOutFrame is reset and incremented. A release should set it back to 0, and the increment should happen once per frame. Another approach would be a separate "has been pressed" boolean. The large starting value avoids adding more state and keeps one comparison as the only gate.

The text-size problem is a unit mix-up. FontSizeInPixels is already converted from points to pixels using g.DpiY. It is then passed to the Font constructor without a unit, and that constructor treats the size as points, so the DPI scaling is applied a second time. Passing GraphicsUnit.Pixel makes the Font use the number as pixels. This is the smaller fix compared with dropping the conversion and handing the point size straight over, because the existing comment and variable name already describe a pixel value.

The placement problem is about block height. The code computes imageWidth as the widest line and imageHeight as the tallest single line, and each printed line moves down by that height. The bottom and middle placements still subtract only imageHeight, as if there were one line. I will add blockHeight, which is imageHeight multiplied by the number of enabled flags among PrintDateTime, PrintDateTimeElapsedTime and PrintFrameNumber. The bottom codes 6, 7 and 8 and the middle codes 3, 4 and 5 will use blockHeight instead of imageHeight. Top placements start at the top edge and do not depend on height, so they stay as they are. Measuring one joined multi-line string would be another way to get the height, but it could disagree with the per-line stepping the drawing actually uses. Multiplying keeps the layout and the drawing consistent.

There are some edge cases to check. With only one line enabled, blockHeight equals imageHeight, so single-line layouts are unchanged. With no lines enabled, blockHeight is 0, and probably nothing is drawn in that case anyway. Placement codes outside 0 to 8 still leave the text at (0, 0). Stopping and restarting a recording touches other state as well, but the zoom counter is not reset here at recording start. I should check whether a new recording can inherit a zoom-out still in progress from the previous one.

A test should pin down several things. No zoom box appears before the first press. After a release, the zoom-out is drawn for exactly ZoomMouseDownFrames frames. At both 96 and 120 DPI, the rendered text height matches the point size converted once. With all three lines enabled in BottomRight and BottomMiddle, the last line ends at endY minus yOffset. In MiddleCenter, the block is centered vertically.